The recruit service's controllers import namespaces that no longer exist or are never used, such as MongoDB.Bson and several Recruit, Period and MetaData namespaces. Other files in the service are being reorganised at the same time. The project should build cleanly again, with each controller importing only what it actually uses, so the code stays readable and compiles.

This controller file starts with a long block of using directives. Some of them probably point at namespaces that are gone or were renamed in the wider reorganisation: DALRIRIO.EHR.Recruit.Service.Utils, MongoDB.Bson, Models.MetaData, Requests.Period, Responses.Recruit, Request.Recruit and Models.Recruits._2025. Other controllers and services are dropping similar stale imports, such as Models.Placements and Models.Examinations. Two new request types now sit under Requests.Recruits, and placement models under DALRIRIO.EHR.Domain.Models.Placement. A using directive for a namespace that doesn't exist is a compile error, and unused ones are just noise. So I am removing these seven directives and keeping the rest, including the deliberately spelled Recurit.Service.Data namespace, which is where OrgDbContext lives.

The risk is that a type in the file body still relies on one of the removed namespaces. I still need to check each type reference in this file before dropping its import; the compiler is the real check. If a type did move, for example into Requests.Recruits, I would import the new namespace rather than keep the old one. No new runtime behaviour should appear, so the test is simply that the whole project builds and the existing controller endpoints still resolve.